The debug fast-forward in this form's update code is wired to the wrong thing. Every screen accepts Enter, plus a held debug key when Config.DEBUG_CMD is on, but that debug key is taken from TYPE_AREA_BATTLE, which is a form type identifier and not a key code. The shortcut works only while that form type happens to carry the expected number. Renumbering form types would quietly break or move the debug key. The debug key should be the intended key code, 64, on every screen, with no dependence on form type values.

Each branch of the update method for this form class has the same input test. It checks `canvas_.CheckKeyPulse(Canvas.KEY_ENTER) || Config.DEBUG_CMD && canvas_.CheckKeyState(TYPE_AREA_BATTLE)`. The first half is the normal confirm, a single pulse of Enter. The second half is a debug aid: with DEBUG_CMD enabled, holding a key keeps the confirm true every frame, so dialogs, page turns, animations and menus all get pushed through fast. The argument to CheckKeyState is a key value, but what gets passed is TYPE_AREA_BATTLE. Going by its name and by how the other TYPE_ names are used here (for example `type_ == TYPE_TENANT_INFO_BUILD`), that is a form type constant.

That is the root cause. A form type id is being used as a key code, probably because its number matches the key the debug shortcut was meant to use. I expect TYPE_AREA_BATTLE is 64 right now, and I will confirm that before editing. If it is, the shortcut works today by coincidence. It breaks the moment someone renumbers or inserts form types. It also misleads anyone reading the code into thinking the check has something to do with area battles.

The fix is to pass the key value itself, 64, at every one of these call sites. These include the select menus, text pages, the tenant and service lists, the equip-change animations, the bonus selection, and the skill sell path. I am replacing the argument only. The Enter pulse, the DEBUG_CMD guard, and the body of each branch stay exactly as they are. Operator precedence is also unchanged, because `&&` still binds tighter than `||`. One option is to add a named key constant, but I am not introducing a new identifier in this change. I will check whether Canvas already defines a KEY_ constant with value 64. If it does, it is the better spelling and I would use it. If not, a literal at least says plainly that this is a key code and cuts the coupling to form types. Since the same expression is repeated across every branch, folding it into one helper would be tidy, but that restructures a lot of code for what is a value correction.

The main edge case is a TYPE_AREA_BATTLE value that is not 64. In that case the debug key a developer currently relies on would change, and I want to know that before touching anything. I also need to grep the rest of the project for other CheckKeyState or CheckKeyPulse calls that pass a TYPE_ constant. Other forms may copy the same pattern, and those should get the same fix so the debug key behaves the same everywhere. With DEBUG_CMD off, the second operand is never evaluated, so release behaviour does not move.

Nothing else in this file needs to change for the fix. TYPE_AREA_BATTLE itself keeps its value and its real uses as a form type. Any call sites elsewhere that compare `type_` against it are unaffected.

A test should pin down three things. First, with DEBUG_CMD enabled, holding key state 64 drives each branch's confirm action, such as popping the form, advancing a page, or skipping an animation. Second, with DEBUG_CMD disabled, holding 64 does nothing and only an Enter pulse confirms. Third, changing the numeric value of TYPE_AREA_BATTLE no longer has any effect on input handling.